A downed enemy can't be bashed down again once it stands up. The second bash doesn't keep it down, probably because several overlapping stand-up routines are still running. Also, pressing f next to an enemy is treated like opening a door. A bashed enemy should stay down for the full stand-up time. Once up, it should be knockable again, and f should only affect doors.

In EnemyScript, every frame the enemy spends at or below 1.5 local height calls StartCoroutine("downed"). So one bash starts many downed coroutines. Each of them later resets the enemy's y and sets the tag back to "Enemy", and they finish at staggered times. A fresh bash right after standing gets undone by these leftover coroutines. The fix I'd rather not use is stopping and restarting the coroutine every frame, since that would keep pushing the stand-up later. I'll guard with a standingUp flag instead. It is set when the coroutine starts and cleared after the tag is restored, so only one runs per knockdown and a new one can start after.

In PlayerScript, the f branch fires on any collider, enemies included. It can also call OpenDoor2 on the same object doorTemp already holds. I'll exclude the Enemy tag and skip the second slot when it would be the same door. The test should press f beside the enemy and check that the enemy is unaffected. It should then confirm the stand-up after 300 frames, bash again immediately, and assert the enemy is "Downed" at y 1 after 90 more frames.